Loading a framework definition file that has no features element crashes with a NullReferenceException instead of being reported like other malformed files. A missing features element should surface as a normal read error, so callers handle it the same way as any other invalid document.

When frameworkDTO is not null, the code passes frameworkDTO.Features.FeatureClasses and FeatureInstances straight into FrameworkMultiTenantDTOHelper.ValidateFeatures. If the document has no features element, Features is null, so the dereference throws a NullReferenceException. That exception falls past the InvalidOperationException handler below, so it escapes as an unexplained crash rather than a read error.

I could wrap everything in a broader catch, but that would hide real bugs. I could also pass nulls into ValidateFeatures, but it probably isn't built for that. Throwing an InvalidOperationException with a clear message ("The features element is missing.") just before the call reuses the existing handler and gives a readable cause. I should still check whether ValidateFeatures copes with a present but empty features element whose FeatureClasses or FeatureInstances is null. A test should load a document with no features element and assert that it is reported through the same path as other read errors, not as a NullReferenceException.